Main_VendorDetails does not take part in change tracking. Its property setters just overwrite the fields and announce nothing, so a DataContext never learns that a vendor detail row was edited, and SubmitChanges has nothing to save. The references to the chart-of-accounts, department and vendor records are also not linked to their key columns. Setting GL_ChartOfAccounts leaves ChartOfAccountsID as it was, and the parent's list of details is not updated. Please make this entity report its changes and keep each reference, its key and the parent's collection in agreement, as the other entities in the model do.

Today every setter in Main_VendorDetails is a plain field write. DepartmentID, VendorID, Credit, Amount, Id, ChartOfAccountsID, CreateDate and ChangedDate store the value and return. No PropertyChanging or PropertyChanged is raised, and nothing checks whether the value actually changed. The three association properties, GL_ChartOfAccounts, Main_Departments and Main_Vendors, only replace the EntityRef's Entity. The existing comment says this outright: the reference changes while ChartOfAccountsID keeps its old value. The result is that LINQ to SQL never sees an edit, and an object graph built in memory can hold a reference that disagrees with its foreign key.

The fix follows the pattern the sibling entities are adopting, AR_Payments, AR_RecurringChargesInfo and AR_Customers. Each scalar setter compares the old and new value first. Only when they differ does it call SendPropertyChanging, write the field, and call SendPropertyChanged with the property name. PropertyChanging has to come before the write so a tracker can still capture the original values. I need to confirm that SendPropertyChanging and SendPropertyChanged exist on this class, along with the INotifyPropertyChanging/INotifyPropertyChanged plumbing. If they do not, that has to be added elsewhere in the class.

The comparison depends on the type. For the nullable fields (DepartmentID, ChartOfAccountsID and the dates) I use Equals, so two Nothing values count as equal and setting Nothing twice stays silent. VendorID, Id and Credit use =. Amount uses <>, and decimal equality ignores scale, so 1.0 and 1.00 raise nothing.

The foreign-key setters need one more rule. Once the matching EntityRef HasLoadedOrAssignedValue, writing the raw key would put the key out of step with the loaded object. In that case DepartmentID, VendorID and ChartOfAccountsID throw ForeignKeyReferenceAlreadyHasValueException, and the caller has to go through the reference property. I could instead silently reload or clear the reference. Throwing is the convention the other entities use, though, and it keeps the rule that the reference wins.

The reference setters do the real synchronisation. Each one captures the previous entity and runs when the value differs. It also runs when the ref has never been loaded, so a first assignment, even of Nothing, still marks the reference as assigned. If there was a previous parent, the setter clears the ref first and then removes this row from that parent's Main_VendorDetails. It then sets the new entity, adds the row to the new parent's collection, and copies the parent's Id into the key. When the new value is Nothing the key is cleared: to Nothing for the nullable keys and to 0 for VendorID, which is a non-nullable Long. This only works if GL_ChartOfAccounts, Main_Departments and Main_Vendors each expose a Main_VendorDetails EntitySet. Their attach and detach callbacks probably set the back-reference, much as AR_RecurringChargesInfo does, and I should check that those callbacks don't recurse badly with this setter. The deferred-loading note on the GL_ChartOfAccounts getter can go, since the getter itself does not change.

Tests should cover the following:
- Assigning an equal value to each scalar raises no events. This includes Nothing twice on DepartmentID and 1.0 then 1.00 on Amount.
- A real change raises PropertyChanging before the field is written and PropertyChanged after it, with the correct property name.
- Setting a key after its reference is loaded or assigned throws.
- Assigning a parent moves the row between the two parents' collections and copies the parent's Id into the key.
- Clearing Main_Vendors leaves VendorID at 0.
- A first assignment of Nothing to a reference that was never loaded still raises the change events.